The polling loop that uploads elojegy rows and runs the periodic health check is hard to read because of its variable names. The health-check timer offset is called nextBackup, though nothing here is a backup. The row key and retry values are called aa, cc and nextc, which say nothing about what they hold. I want these renamed so the loop reads plainly: the head start that forces a check on the first pass, the row's az, and the current and next retry counter. Behaviour must stay exactly as it is, because this loop drives uploads and retry timing.

The loop starts a stopwatch and keeps a TimeSpan that begins at five minutes. Whenever the elapsed time plus that value reaches five minutes, it calls eesztCommandThread.medioHealthCheck(""), restarts the watch and sets the value to zero. So the variable is a one-time head start that makes the check run on the first pass after a reconnect. The name nextBackup suggests a schedule for something else entirely, and the comment above it is the only thing that explains it. I'll call it healthCheckHeadStart so the condition reads correctly without that comment.

In the upload branch, aa holds the first row's az and is bound as @az in both UPDATE statements. On failure, cc is the parsed mediobcpcommand value and nextc is the value written back. The comments already explain that this counter doubles as the wait in seconds for the polling query. Naming them elojegyAz, retryCounter and nextRetryCounter lets the code say what the comments say. I'm renaming rather than extracting the retry step into a helper. Other files are getting the same treatment, where terse locals like mId, uaz, scedJ and _dTmp are being given descriptive names. Keeping this one to renames keeps it mechanical and easy to verify.

Because behaviour must not move, I'm leaving every comparison and constant as it is. The first failure still writes 20. Values from 20 up to but not including 290 still gain 20, and values above 290 stay put. I notice that a counter of exactly 290 matches neither branch and so falls back to 20. Any value below 20 also lands on 20. Adding 20 from 20 never reaches 290, but the 290 gap deserves its own look rather than being slipped into a rename. The counter is still concatenated into the failure UPDATE text while the error and az are parameters. That also stays as it is here.

Nothing outside the loop refers to these locals, so no other code needs to change for this. A test should pin the retry progression: 1 goes to 20, 20 to 40, 280 to 300, and 300 stays 300. It should also check that a successful upload sets uploadedtomymedio = 1 and mediobcpcommand = 0 for the right az. Finally, it should confirm that the health check fires on the first iteration and not again until five minutes have elapsed.